In PathClear, the local holding the swept capsule radius is named `r`. Next to the `radius` parameter, that short name is easy to misread, and it is not obvious which value gets passed to each LegClear call. Rename it to something descriptive. Behaviour must stay exactly the same.

PathClear computes SweptRadius(radius) into a local called `r`. It rejects the move when that value is not strictly positive, written negated so that NaN also fails. It then lifts bottom and top by Lift, splits delta into two legs, and runs LegClear for each leg with the same radius. The parameter is `radius` and the adjusted value is `r`, so at the LegClear call sites it is unclear whether the raw radius or the swept one is used. LegClear's own parameter is also called `radius`, which adds to the confusion. I'm renaming the local to `swept` and changing nothing else.

The negated comparison has to keep its exact form, !(swept > 0f), because rewriting it as swept <= 0f would let NaN through. The order of the two LegClear calls and their shared ref arguments stay as they are, so the second leg still starts where the first one ended. The rename is local to this method, so nothing else in the file needs to change. Existing PathClear tests, including ones for zero, negative, and NaN radius, should pass unchanged.